When tax collection is turned on and a person is saved as a buyer without an account of their own, the save breaks as soon as the company has more than one coding level. It should work the same no matter how many levels exist: an account is made on the first level. If the company has no group account to hold it, the caller should get one clear InvalidSelectedGroup error, not a failure. Companies with deeper coding structures cannot add such buyers today.

With BLLUserSetting.HasTaxCollect set, two places look up the coding level that the buyer's new account goes under. Both use a single-element lookup, CodingLevel.SingleOrDefault in one and _codingLevelService.SingleOrDefault2 in the other, with the predicate LevelNumber >= 1. That matches every level a company has. With one level it works. With two or more, a single-element lookup probably throws because it finds more than one match, and the person insert fails. The comment below the first lookup already assumes first-level semantics: if no level exists, one is inserted and read back by LevelNumber 1.

The fix is to ask for exactly LevelNumber == 1 in both places. I considered taking the first match ordered by level number, but the comment and the fallback both speak of level 1 only, so an exact match is the clearer intent. The case where no level has number 1 still goes to the existing fallback, which creates one. Both call sites need the same change, or one path keeps failing. The second lookup goes through SingleOrDefault2, and it is unclear how that differs from SingleOrDefault, so I should check that it handles the exact predicate the same way.

The test sets up a company with a financial year and two active coding levels, numbered 1 and 2, and no accounts. It turns tax collection on and restores the old value in a finally block, since the setting is static. It then inserts a buyer with no account. It should check that the insert returns instead of throwing, and that the result is a single InvalidSelectedGroup error.